The single-row quick-order element in the web shop resolves a typed number to an article. It does this by looking it up in tdProducts by article, manufacturer or EAN number, and then checking that the product is listed in tdWebShopProducts. These lookups still name the old SQL-Server data source member of wfEnumDataSources. That no longer matches how the data layer's enums are named and used elsewhere in the portal. The lookups should go to the client's own data source in the same way as the rest of the shop elements, so that the element keeps building and resolving articles correctly.

Today the element reads the UseProductNumber, UseManufacturerNumber and UseEANNumber properties. It tries each matching column of tdProducts in that order through DataMethods.glGetDBValue and stops at the first non-zero ProductID. It then throws the hit away if gbDBExists finds no row in tdWebShopProducts. Every one of these four calls passes PublicEnums.wfEnumDataSources.wfSQLServer. The file relies on PublicEnums resolving through the using of dorrador.Sys.Data. It has no explicit alias for it.

The need comes from the data layer's enum naming. Sibling code is moving away from wfSQLServer and wfDSMrfDB to wfEnumDataSources.wfDataSourceClient, and the Shopware connector now reaches the enums with a using static on dorrador.Sys.Data.PublicEnums. That connector form suggests PublicEnums is a type, not a namespace. I'll check the definition to be sure. I add an alias, PublicEnums = dorrador.Sys.Data.PublicEnums, instead of a using static. That keeps every call site reading PublicEnums.wfEnumDataSources.X as it does now. It also matches what the multi-row element and the BaseUpdates code use, and it avoids bringing every enum name into scope, where it could clash with local names. The real change is passing wfDataSourceClient in place of wfSQLServer, so the queries run against the client's database through oClientInfo.

The lookup order, the first-hit rule, the gs2Sql quoting of sProductNumber and the reset of lProductID to 0 for non-web-shop products all stay as they are. Only the data source argument changes. A value that matches in two columns still resolves to the article-number match. Other elements still need the same treatment. The multi-row element, including its variant EAN lookup against tdProductVariants, and the BaseUpdates product-group and direct-name code need the same alias and enum member. The connector's log calls need the renamed wfEnumEventLogEntryTypes members. Anything still naming wfSQLServer or wfDSMrfDB probably has to be found and updated across the project, or it won't compile.

A test should check that a number matching ProductNumber resolves to its ProductID when the product is also in tdWebShopProducts. It should check that the same number with no tdWebShopProducts row gives 0. It should check that the manufacturer and EAN fallbacks only fire when their properties are on and the earlier lookups missed. Finally, it should confirm that the queries go to the client data source for the given oClientInfo.